The result type returned when an image control loads a picture is a nested class inside the control, so callers must qualify it through the control type. Many call sites and overrides refer to it, which is awkward. It should be a standalone, namespace-level type with a descriptive name, and behaviour stays exactly the same, with success meaning a non-null path.

Right now `Load(string path)` on this control is virtual and returns `Task<LoadStatus>`. `LoadStatus` is a class nested inside the control and holds a single `Success` bool. The method sets `Bitmap.BitmapData` from `BasePath + path`, or to null when the path is null. It sizes the bitmap to `ImageBounds` unless `ScaleMode` is `NoScale` or the bounds are empty. It then returns `Success = path != null`. Because the type is nested, any caller outside the control and its subclasses that awaits `Load` has to spell out the outer class. That ties unrelated code to this control.

I am moving the class to namespace level under the same namespace and calling it `ImageLoadingResult`. I am not just un-nesting it under the old name, because `LoadStatus` is too generic to sit alone in the namespace. The shape stays the same, one `Success` property, so only type names change and no logic does. Overrides of `Load` in derived controls and any code that names the old nested type probably need updating, and I still need to check for those across the project. A test should confirm that a null path yields `Success == false` with null bitmap data, and that a non-null path yields `Success == true`.